Choosing a file that is not a real data package, or one that cannot be read, should not break model identification. Today a file whose comment is not a package can crash the check by reading past the end of its data. An unreadable or oversized file also leaves the model name and identifiers from the previous file in place. Such files should simply come back as unrecognised, with no stale model shown.

When FiletoByte returns null, the method returns ret straight away and leaves x1005, x1006, x1007 and FileModelName as they were. A later reader then sees the values from whatever file was checked before, as if they belonged to this one. I'll reset them to -1 and an empty name on that path. Further on, every offset comes from the file itself: y, s, r, z7 and the name length key2, which is the first name byte XORed with z6 and so lies between 0 and 255. The loops index data at y + s + p, y + 61 + p, y + (7 + z7) and ranges of key2 bytes with no length check. A zip whose comment is not one of our packages can therefore throw an index-out-of-range exception instead of failing quietly.

I'll check each read against data.Length just before it happens and return ret early if it falls outside. I prefer this to wrapping the whole method in a catch, because a catch would also hide real faults. The range checks use "start + count > Length" so a range that ends exactly at the last byte is still allowed. The single-byte read at y + (7 + z7) needs ">=" instead. The mask check at y + 67 + key2 also turns away names longer than 29, since the masks end with the 96-byte comment. Tests should cover three cases: a non-package comment whose offsets point past the end, which should return without an exception; a file that fails to read or is too large, which should reset the identifiers and name; and a valid package, which should still give the same model.